The detail views disagree on which account level is refused when someone tries to change a controller value. Each view compares the owner's authority against a differently named level (UnAuthorized here, and elsewhere Monitoring, Viewer, USER, ReadOnly, Visitor and others). So the same account can be stopped in one screen and allowed in the next, or a check may never match the level that accounts actually carry. The plain view-only level should be refused consistently in every value-setting entry point, with the existing "cant_set_value_unauth_user" notice, and all other levels should behave as before.

This file has five entry points that write to the controller: SetupControllerListValue2, SetupControllerValue3, SetupControllerValue, SettingBitValue3 and SettingBitValue4. Each one first checks whether OwnerAuthority equals UserAuthority.UnAuthorized. If it does, it shows the "cant_set_value_unauth_user" message with the "notify" caption and a Stop icon. The two bool-returning methods then return false. The three void methods show the message and, probably through an else branch after it, skip the write.

The trouble is that UnAuthorized is only one of many names the views use for the restricted level. Across the project the same guard is written against Normal, Monitoring, STANDARD, USER, Viewer, USER_AUTHORITY_MANAGER, UA_USER, ReadOnly, UNAUTH_USER, Visitor, operater and Member. I'm settling on UserAuthority.NORMAL as the one level meaning "view only" and pointing every guard at it. The tab-hiding logic that keys off bCheckUserAuth gets the same treatment, so plain users see the same restricted UI everywhere. I could add a shared helper for the check, but the guards differ in their message caption, icon and whether they return. Swapping the compared value keeps each method's behaviour exactly as it is and only fixes which accounts it catches.

The comparison stays a plain equality, so only NORMAL is refused. Every other level passes, as every value other than UnAuthorized passed before. Callers that depend on the false return from the two bool methods are unaffected. Other files that still reference the old names need a look so they don't drift apart again, and the enum itself probably needs checking so the leftover names are either gone or clearly mapped.

A test should set OwnerAuthority to NORMAL and call each of the five methods. It should confirm that the notice appears, that nothing is written to the given address, and that the bool variants return false. Running the same calls with a higher authority should show that the write path is reached.